Nothing checks the daily task panel opened from the game table. We need coverage showing it asks the server for tasks with an empty request and displays each task's progress and reward, including the membership gift text. Without it, regressions in this flow go unnoticed.

The test class already drives scripted server sessions: Session.LoggedIn takes canned replies keyed by command pairs such as 50/1 and 10/31. Tests click UI paths with session.Run and inspect rendered widgets through session.Show. Existing tests cover the shop goods list and the login award popup, but nothing covers the task window reached from the table. I will script 50/1 with bAutoFind set so entering a room from xuanqu1 reaches GameScene. I will also script 10/31 with two tasks: a normal one with award 500, reqNum 10 and finishNum 3, and one with id 20 and no award fields.

The test then triggers ClickOnTask and checks what UITask renders. The first received 10/31 request should have a null body, so no parameters are sent. The normal task should render "奖励500豆" and a progress of "3/10". The id-20 task is the edge case, since it has no award or counts. Its reward label should read "送会员啦！", which probably comes from special-case code that still needs a look. This is a test-only addition, with no production changes expected.